The buffer-memory chart's CSV export, and the dialog code around it, carry several one-use local variables (strFileDate, iColor, _X, and the AnsDlg dialog result). They exist only to be converted or compared on the next line, and _X has an unclear name. I'd like this code tidied so it reads more directly, while the exported file and the dialog behaviour stay exactly the same.

Right now the export stores File.GetCreationTime(csvPath) in strFileDate, each colorList entry's ToArgb() in iColor, and the DateTime.FromOADate of a point's XValue in _X. Each of these is used exactly once, only to call ToString() and assign the result to strWorkLine. I'll fold each value straight into that ToString() call. The same methods run in the same order with the same default formatting. EncloseDoubleQuotesIfNeed and the tab separators still apply exactly as before, so every written cell should be unchanged. I could keep the locals and give them better names, but none of them is read anywhere else, so inlining removes noise and drops the odd _X name.

In the dialog file, AnsDlg only feeds a single DialogResult.Yes comparison, so the ShowExclamationMessage call can sit inside the if. The prompt still appears once, before the branch. I also want to drop the (double) cast on m_dProtInterval / 1000 in the SetChartVal call. That is only harmless if m_dProtInterval is already a double, which the name suggests; I still need to check its declaration, because on an integer type the division would truncate. To test this, I'd export a CSV from the same data under the same culture before and after the change and compare the files byte for byte. The comparison should cover the creation-time line, the ARGB colour row and the date-valued X column.